When the button is detached from its parent window, its window style gets rebuilt from the wrong source, so it ends up with a broken or incorrect style. After detaching, the button should keep its own existing style, minus only the child and popup flags.

In the branch that removes the button's parent owner, the code calls SetParent with IntPtr.Zero and resets _ButtonParent. It then rewrites GWL_STYLE on ButtonForm.Handle. The new value comes from GetWindowLong(IntPtr.Zero, GWL_STYLE) with WS_CHILD and WS_POPUP masked off. Querying a null window handle does not return the button's style. It probably fails and returns zero, or at best some unrelated value. So every other style bit the form had, such as visibility, border and caption flags, is probably wiped out or replaced.

The fix is to read the current style from ButtonForm.Handle itself and clear only WS_CHILD and WS_POPUP before writing it back. I don't want to rebuild the style from a fixed set of flags, because that would throw away whatever the form was created with. A test should detach the button and check two things: the resulting style no longer has WS_CHILD or WS_POPUP, and every other bit is the same as before detaching.